The element classes in the DrawingML parser use hook and writer names that no longer match the base element class they derive from. Names like ResetFields, ResetDefaults, ResetBuffers, IsInSchema, WriteXml, WriteXmlBasic and Clone say little about what they do, and one class overrides a differently named reset hook from its siblings. The generated element classes, including the path shade element, should follow the base class's current naming so the parser builds again. Parsing, resetting, writing and copying must behave exactly as they do now. The IElementWriter interface keeps its existing WriteXml and WriteXmlBasic names.

This class reads child elements in a loop and asks IsInSchema whether each one is recognized. It has three reset hooks: ResetFields clears pathSpecified, and ResetDefaults and ResetBuffers are empty. It writes itself through WriteXml, which calls Write with the drawingml main namespace and an isNillable flag, and through WriteXmlBasic, which calls WriteElements without that flag. It implements IElementWriter.WriteXml and WriteXmlBasic explicitly by forwarding to those public overrides. Clone returns CopyPathShade. The base class now uses different names, so every override here has to move with it or it will not compile.

I am mapping each old member to its new one. IsInSchema becomes ProcessElement. ResetFields, ResetDefaults and ResetBuffers become ResetState, InitializeState and ClearState. The two public writers become one WriteElement name, split into a four-argument overload with isNillable and a three-argument one without it. Their base helpers Write and WriteElements both become WriteElementCore, again told apart by the isNillable argument. Clone becomes CloneElement. The gradient-stops class currently overrides ResetStops where its siblings override ResetBuffers, and that collapses into ClearState too. Its gsLst initialization has to stay in that hook. The boolean attribute parsing in a sibling class moves from BooleanConverter.ConvertToBoolean to Parse.

I keep IElementWriter's method names as they are and only change what the explicit implementations forward to. Renaming the interface as well would spread the change to every caller for no gain. Because the public writers now share one name, overload resolution picks the target purely by argument count. I need to check that the three-argument explicit implementation really reaches the three-argument WriteElement, and through it the matching WriteElementCore, not the nillable path. The ResetState body keeps its current behavior: it clears only pathSpecified and leaves fillToRect alone, as its comment states. The same care applies in the sibling that clears angSpecified and scaledSpecified.

Callers elsewhere in the project that call Clone, WriteXmlBasic or the old reset names still need a look. A test should write a path shade through both interface entry points and confirm the output is unchanged, both with and without isNillable. It should also confirm that a reset drops path from the output, and that CloneElement still returns an independent copy.